The data layer has no way to update many rows at once. To change a few columns on every row of a table that matches a condition, callers have to load and save each entity, or hand-write SQL. They need one call that takes a table name, a filter expression and the column values to set.

This provider already runs stored procedures through `_dbContext.Execute` and returns an `ActionResponse` with the affected count. It also has an `Execute(request, IDmlQuery)` path that handles the connection and the response. The fix is to build an `Update` from the `Ellano.Data.Sql` builder, set its values from the dictionary, scope it with the `Exp` where-clause, and pass it to that `Execute`. That keeps connection lookup, transaction handling and response shape in one place. Loading entities and saving them one by one would cost a round trip per row.

The new `Ellano.Platform.Data.Enums` import is probably there because other code in this file needs the new sync-status enum. The document-store provider throws `InvalidOperationException` for SQL and DML operations. I still need to check whether the shared interface declares this method and what that store should do for it.

Tests should check three things. The generated SQL sets exactly the dictionary's columns. The where clause comes from the expression. Only matching rows change. I also need to look at how the `Update` builder handles an empty dictionary.